CiTextInput misbehaves around enabling and errors. A freshly created control reports Enabled as false even though it is usable. The three- and four-argument constructors do not pass their style arguments to initialization. Re-enabling decides between Normal and Error from the error label's text, which can differ from the stored error. Clearing an error restores whatever state was remembered before the error, even if the control has since been disabled or lost or gained focus. The control's visible state should always match its real enabled, focus and error status.

Today `_enabled` starts out false, so the Enabled getter reports false until someone sets it, even though nothing disables the control. The Enabled setter picks Normal or Error from `ErrorLabel?.Text`. That reads the presenter's label, not the value the control owns. Per the nearby comment, when there is no message presenter the error is still stored and the state still changes. So the label and `_error` can probably disagree, and re-enabling can drop a real error. When the error is cleared and there is no text, the state goes back to `_stateBeforeError`, with Error mapped to Normal. That snapshot goes stale: if the control was disabled or lost focus while in error, clearing brings back the old Normal or Focused.

My fix is to make `_enabled` default to true and to decide the state on Enabled from `_error`. When clearing the error with no text, I work out the state from the current flags instead of the snapshot: Disabled if not `_enabled`, otherwise Focused if `EditText.IsFocused`, else Normal. I could try to keep `_stateBeforeError` up to date on every focus or enabled change, but reading the live flags is simpler and can't go stale. I also pass `defStyleAttr` and `defStyleRes` through the constructors into `Initialize`. That needs overloads or optional parameters, which I still need to check. The bordered variant gets the same `_error` check in its Enabled setter, and its doc comment is updated.

Tests should cover several cases. A new control reports Enabled as true. Disabling while in error and then clearing the error leaves the control Disabled. Clearing while focused gives Focused. Re-enabling with an error set but no presenter returns to Error.